The formula interpreter's exception classes are spelled "Execption": InterpreterExecption, InvalidSyntaxExecption and InvalidMathOperationExecption. Callers that catch formula errors have to type the misspelling. It looks wrong in code and stack traces and is easy to get wrong when writing catch blocks. Give these exception types their correct "Exception" spelling and update every throw and catch site so the project still builds.

The file declares InterpreterExecption as the base for formula errors. InvalidSyntaxExecption derives from it, and InvalidMathOperationExecption derives from the syntax one. InvalidCompareExpressionException is already spelled correctly but inherits from the misspelled syntax class. I'm fixing the spelling of these class names and their constructors while keeping the hierarchy and messages exactly as they are. Callers that catch the base type then still catch everything they catch today. I considered adding obsolete aliases under the old names, but catches written against a subclass alias wouldn't match exceptions thrown under the new names. A plain rename is cleaner inside one project.

Every reference has to follow. That covers the parser in CustomToolInterpreter, MathOperation, WTToolField's table and field checks, and WTDataFieldNotFoundException's base class. Any external assembly catching the old names would break, so I still need to search the wider solution for catch blocks. While I'm in there I'm also renaming the misleading partNGId/partCutId/partHolderId parameters to partNG/partCut/partHolder. A test should check that an invalid formula throws InvalidSyntaxException and is catchable as InterpreterException. It should also check that a math operator applied to a string throws InvalidMathOperationException with the same message as before.